The export code, including material UV mapping, texture renaming, library-asset lookup, decal meshing and unit conversion, uses cryptic or misleading local names such as s, o, r, rp, nbName, vv and uvIdxStarts. It also has an unused local, and a field called InchesCentimeterFactor that actually holds a feet-to-centimetre factor. This makes the UV and decal math hard to review and easy to misread. I want these names to say what the values are, without changing any exported geometry, UVs, texture names or XML output, so that later fixes to this code are safer.

Right now the UV loop for a polymesh reads the material's real-world scale, offset and rotation into locals named s, o and r. It then computes u = (u - o.X) / s.X and flips v, and passes r to RotateAround2DCW, whose result is stored in rp. The helper itself builds its return value in another rp. None of these names say what they hold. Most of all, nothing marks r as radians, although the comment right above converts it from degrees. Anyone checking the pivot or the flip has to trace each letter back to where it was set.

The decal path is worse, because one name is actively wrong. uvIdxStarts does not hold start offsets. It holds every triangle index from the triangulated decal polygons, shifted by the number of vertices already collected, and it goes straight into AddMesh as the index buffer. I'll call it triangleIndices. In the same block the loop variable vv sits next to a UV called v, so I'll rename vv to uvVertex. decalIdLink holds an AssetPropertyInteger, not a link, so decalIdProperty fits better. In the texture numbering code nbName becomes numberedName, to match the NumberedName property it fills. The library asset found in predefAssets becomes libraryAsset, because it is not the "orig" instance; that is renderingAssetInstanceOrig. The local assetCount = allAssets.Count is never read, so I'll drop it.

I'm choosing plain renames over restructuring. I could pull the scale/offset/flip/rotate sequence into its own helper, or wrap the decal index accumulation in a small type. Either would mix a behaviour-neutral cleanup with real code motion and make review harder. This pass should be something a reviewer can confirm by eye: same expressions, same order, same casts, just clearer names. The same applies in the other files I'm touching. The XML light writer's parameter xml becomes writer. The decal projectors' g and l become decalGeometry and line. The bound helper's X and Y become uValues and vValues, since they hold U and V values, not coordinates. In both unit-conversion classes InchesCentimeterFactor becomes FeetCentimeterFactor, because it converts one foot (fractional-inches display) to centimetres. The v and val parameters there get descriptive names too.

The main risks are shadowing and missed uses. In RotateAround2DCW the parameters are x, y, cx, cy and radians, so the local named rotated doesn't collide. In the UV loop, rotatedUv, scale, offset and rotationRadians need checking against anything else declared in that method's scope. A field or local named offset or scale elsewhere in the method would either fail to compile or change meaning. Dropping assetCount is safe only if Count has no side effect on the collection that GetAssets returns. That is probably true, but it is worth a look. The unit-conversion field is private and static, so the rename should stay inside each class. I'll still search the whole project for InchesCentimeterFactor in case a partial class or another Revit-version build refers to it.

Nothing else needs to change alongside this. The AddMesh call, the TextureItem fields and the XML element names all stay as they are. Only the local identifiers feeding them change.

For testing, the goal is identical output. I'd export the same model with textured materials, a rotated material, duplicate texture file names, and planar and cylindrical decals, before and after, and compare the mesh buffers and the light XML byte for byte. Small unit checks can pin the behaviour the comments describe. With scale 20 and offset 10, u = 50 cm maps to 2 and v = 50 cm maps to -1. A rotation of 90 degrees becomes about 1.5708 radians. A second file with the same name gets the _2 suffix. Decal indices for the second polygon start at the first polygon's vertex count.